The data-access types carry doc comments that only restate their names, such as "Data access of the installation's configuration." on IAppConfigDataAccess. These add noise without information. Remove such name-restating summaries across the DAL, and keep the comments that explain real behaviour.

Each interface and class in Encore.DAL.Interface and Encore.DAL.SQLServer opens with a summary that paraphrases its own name. IAppConfigDataAccess is one, and the class AppConfigDataAccess repeats the same sentence. Some members do the same: GetCurrentDatabaseVersion says it gives the schema version, and GetLastCompanyId says it gives the highest company id. Those sentences teach nothing the signature does not already say. Members whose comments do carry contract details stay as they are, for example the null when a setting is not set and the 0 when no company has that name.

The rule I apply is simple. A summary is dropped only if removing it loses no fact about return values, sentinels or side effects. Everything else stays. Applying it by hand, file by file, is better than stripping every comment, which would throw away the useful null and zero conventions. The same cleanup has to reach the sibling interfaces and their SQLServer implementations so the style stays consistent. This is a comments-only change, so I expect behaviour to be unchanged and a normal build and test run to be enough. I still need to check that the build does not treat missing XML docs (CS1591) as an error.